The color search controller creates its search forms with a bare `SearchForm` type name. The criteria navigators are now getting pick lists from the data layer, where another `SearchForm` lives, so that bare name is no longer a safe way to mean the model form. Every search form the controller creates (the clone, and the fresh one for the Navigator and Formula Code entry points) should clearly be the model type, and the project should build cleanly.

Today the controller creates a search form in three places with an unqualified `new SearchForm()`: `CloneSearchForm`, `Run_Navigator` and `Run_FormulaCode`. In `CloneSearchForm` the local is already declared as `MixLogic.ColorSearch.Models.SearchForm`, so only the constructor call relies on name lookup. The new pick-list class in the Data namespace calls static methods on a `SearchForm` there (`SearchForm.AutoCompleteMakeList` and others). So there are probably two types by that name, and the controller now likely sees both, through its usings or through other edits that come with this one. That makes the bare name ambiguous, or worse, quietly resolves it to the wrong type. The controller also has its own `SearchForm` property, which makes the unqualified spelling harder to read.

I could add a using alias or spell out the full namespace, as the declaration does. The new data class already writes `Models.SearchForm`, though, so I'll use that short prefix in all three spots. It is enough from inside `MixLogic.ColorSearch` and matches the new code. Nothing else in the logic changes: the field copies in the clone and the view setup stay as they are. To test this, the project must compile. Starting the Navigator and Formula Code flows should give an empty model form, and a clone should still carry over `OwnerColorCode`, `OwnerColorCode_1` and `Description`.